The Exchange/Office 365 calendar timeline has a problem when the day view loads in the background. If fetching calendar items fails for any timeline (for example an auth or network error), the completion callback never runs. The view is left waiting with no result and no error. The range the background loader asks for is also built by cutting both ends down to whole day numbers, and the configured day start shift is ignored. The loader should report failures back through its callback. It should also fetch events for the requested local time range using the same day-start-shift-aware path as the other calendar enumeration code.

Right now the background load runs inside ThreadHelper.QueueUserWorkItem. It converts fromLocalTime and toLocalTime to day numbers with DayStart, then calls office365CalenderService.GetCalendarItems with a DayRange and the culture for each timeline. The items are turned into groups and activities through the Enumerate extension. If any call throws, the exception escapes the work item and onLoadComplete is never called, as the existing comment admits. The caller is probably stuck in a loading state. The day conversion also drops the day start shift from settings, so a user whose day starts at a shifted hour gets events for plain calendar days.

The other enumeration path for this timeline is moving to ExchangeCalendarImporter.GetEvents. That method takes the timeline cast to ExchangeCalendarTimeline, the group and activity factories, a from/to pair of local times, the calendar service, ipe.Decrypt and the day start shift. Since the loader already has exact local times, I can pass fromLocalTime and toLocalTime straight in and read dayStartShift from globalAppSettings.GetSnapshot().GetDayStartShift(). I won't rebuild day numbers. That way both paths fetch and map events the same way, instead of keeping two near-identical conversion routines.

For failures I'm wrapping the whole body in a try/catch. On an exception I call onLoadComplete with a dictionary that maps every timeline key to a null DayViewLoadResult, plus the exception. This is all-or-nothing: one failing timeline means none get partial results. That matches the old "only reached if every timeline loaded" behaviour, except the error is now surfaced. I still need to check that callers handle null results when an exception is given. Then I'll remove the now-unused DayStart/DayRange/CalendarItem imports. A test should check two things. First, a throwing service still calls the callback once, with the exception and a null entry for each timeline. Second, the requested times and the shift reach GetEvents unchanged.